The shift item-sales report only works when every row fits on one page. A longer shift never finishes printing: each new page starts again from the first row, so the same rows repeat, and the preview keeps asking for pages. The check for when a page is full also seems to misjudge where the page ends. Long shifts should print across as many pages as they need. Each row should appear once, and the totals line should appear once, on the last page, covering every row. Printing again from the preview should start cleanly from the first row.

Right now `OnPrintPage` draws the table in a single pass. It makes a fresh local `totals` array, loops over `_data.Rows` from index 0, and adds each row's values into `totals` before it checks whether the row fits. When a row would run into the space reserved for the totals line plus 24 px, it sets `e.HasMorePages = true` and returns. The next page call has no memory of where it stopped, so it begins again at row 0 with empty totals. That makes any report longer than one page repeat forever. The comments even describe it as a single page ("صفحة واحدة").

There is a second problem in that same fit check. `y`, `rowH` and the font heights are in pixels, because the layout converts millimetres at the printer's real DPI. The check compares them with `e.MarginBounds.Bottom`, which is in hundredths of an inch. On a high-DPI printer this cuts the page far too early, or at the wrong place. I'll convert the bound with `/ 100f * g.DpiY` so both sides are in pixels. This probably depends on how the graphics unit is set earlier in the method, so I'll check that before relying on it.

To carry state between page calls, I'll add two fields: `_nextRow`, the row the next page starts from, and `_totals`, the running sums. The loop starts at `_nextRow`. When a row doesn't fit, I store `i` in `_nextRow` and request another page. I'm not counting rows per page or computing page breaks ahead of time. The row heights depend on wrapped item names measured at draw time, so deciding page by page from the measured height is the simplest approach that stays correct. The totals array is created lazily on the first page and reused after that.

The order of the summing matters. If I keep adding values before the fit check, the row that triggers the page break is counted once on the page where it didn't fit and again on the page where it does get drawn. So I'll move the accumulation after the row is drawn, next to the `y` advance. Only rows that were actually printed are counted. The totals line and `HasMorePages = false` stay at the end, and they are reached only on the page that gets through all the remaining rows. The comment will call it the last page.

The state has to be reset for every print, not just once per object. `PrintPreviewDialog` renders all the pages, and printing from inside it runs the document again. If `_nextRow` still points at the first row of the last page, that second run would print only that page's rows. I'll hook `pd.BeginPrint` to set `_nextRow = 0` and `_totals = null`. The same restart-from-first-line idea is probably needed in the other receipt and ticket print handlers. Since I'm already editing the print method, I'll also dispose the preview dialog after `ShowDialog` and dispose `pd` once printing is done. Otherwise they are left for the finalizer.

A test should use a data table with enough rows to need at least two pages. It should check that every row is drawn exactly once, in order, that no row is split or repeated at a page boundary, and that the printed totals equal the sums over all rows. It should also check that the totals line appears only on the final page. A report that fits on one page should still give one page with the same output as before. Previewing and then printing from the preview should produce identical page sets, both starting from the first row.